The shared base class for qbXML components exposes its state under one- and two-letter member names. Subclasses read the response elements that were not matched to a field through `base.L` and `base.N`, and they fill the field array through `base.o`. A reader cannot tell from these names what each member holds. Inside components that have their own members called `L`, `N` or `o`, the names also look like those members. The base members should carry names that say what they hold, and every subclass should use those names. Behaviour must stay exactly the same.

This payment-style component, `GPi`, reaches into the base class in two places. For the "TotalAmountInHomeCurrency" property, it looks up the property name in `base.L`. If the name is found, it returns the entry at the same index in `base.N`, cast to string; otherwise it returns an empty string. In `BuildFields` it allocates `base.o` as a 20-slot GFZ array, sets `fieldCount` to 20 and assigns each field to a fixed index. The trouble is naming only. This class has its own `this.L` and `this.o` fields, and both appear in the same method as `base.o`, so `base.o [10] = this.o` is easy to misread.

I am renaming the base members to the names they already carry in their comments. `L` and `N` become `unmatchedNames` and `unmatchedValues`, and `o` becomes `fields`. I am also renaming the other opaque base members the same way, such as `B` to `lastRequest` and `H` to `requestMode`, and `V`/`i`/`h` to descriptive method names. I am not writing wrapper accessors, because subclasses already index these lists directly. A rename keeps every access the same, while a new layer would add indirection. In this file only the base references change. The class's own short-named members such as `this.L` and `this.o` stay as they are, and so do the slot indices and the array size of 20.

Every subclass that touches these members must follow the rename, and that likely reaches many files. The ones I know about are `GqK` and the list component that allocate 19 slots, and `GqK` also calls the renamed `D`/`y` helpers. The build itself will catch any reference I miss. A test should check that "TotalAmountInHomeCurrency" still returns the unmatched value when one is present and "" when it is absent. It should also check that field order and count after `BuildFields` are unchanged.